Setting the polar position from a PointF gives wrong angles: points with a negative X come back mirrored onto the right side, and the origin yields an angle of NaN. Round-trips through polar form should keep the point's side and stay finite at zero.

Today the PointF setter computes Distance and then takes Math.Asin(p.Y/Distance). Asin only returns values between -pi/2 and pi/2, so it cannot tell (-1, 0) from (1, 0), and any left-side point ends up mirrored. At the origin Distance is 0, so 0/0 produces NaN. The second setter already works around the mirroring by taking pi minus the angle when X is negative. I would rather not copy that branch. Math.Atan2(p.Y, p.X) keeps the quadrant directly, returns an angle between -pi and pi, and gives 0 for (0, 0), so both defects go away. I will rewrite the comment above it to match.

In the second setter I change the Asin argument to -p.Y / Distance, so its vertical sense is the opposite of the PointF setter. That is probably meant to match the axis convention its callers use, but I still need to check. Its comment, which contrasts it with PointF, also probably needs a look. That setter still divides by Distance, so a zero-length point there still needs attention. Tests should pin down that (-1, 0) gives pi, (0, 0) gives 0, and that points in all four quadrants convert back to the same coordinates.